Office365Util builds several file paths by gluing on a literal backslash: the per-language hash file in the temp folder, and the web.config under the Office 365 patch root. That only works where backslash is the directory separator. On other hosts, such as the Mono-based test core, it produces wrong file names. We want these paths built portably so the utility and its tests work on any platform.

Right now hashPath is built as currTempFolder + @"\stream." + edition + "." + lang.Id + ".hash". Both the web.config write in the directory-browsing setup and IsDirectoryBrowsingEnabled build Utility.Office365PatchRootPath + @"\web.config". Where backslash is not the separator, these produce a single file name containing a backslash, not a file inside the folder. The web.config then lands beside the patch root rather than inside it. The streamFile line next to hashPath already uses Path.Combine, so I'll use Path.Combine for these too and keep the style consistent.

The writer and the reader of web.config must change together, or the reader will check a different path from the one written. The same concatenation habit shows up elsewhere: the config-file lookup, the vulscan path, and the save-to folder for editions. Those get the same treatment. Other string-built paths in this file still need a look. A test should pin down that a run leaves web.config with directoryBrowse enabled inside the download folder. It should also check that a stream whose data no longer matches its hash makes the run fail.